The abstraction preview misbehaves in a few related ways. Each render forces the dual image view to 200×300, whatever size the layout gave it. When a picture with a different aspect ratio is loaded, the letterbox keeps the old proportions. Replaced preview bitmaps are never released. The "Final Image" save window should still show its picture after the preview swaps bitmaps. An intensity curve evaluated past its last point (but below 1) should hold that point's value. The preview should keep its size, centre each image correctly, stop leaking memory, and evaluate curves predictably.

Right now, when the abstractor renders into the dual view, it checks whether the output bitmap is missing or has the wrong size or pixel format. If so, it allocates a new one and assigns it to `Bmp2` (for the loaded source) or `Bmp1` (for the rendered result). The old bitmap is just dropped. After rendering it invalidates the view and then sets `dualImageTarget.Size = new Size(200, 300)`, which overrides whatever size the host gave it. The single-image path has the same leak when it replaces `imageTarget.Image`. The `Bmp1` setter only stores the value, so the letterbox rectangle is only worked out in the resize handler. A new image with a different aspect is drawn into the old rectangle until the user resizes the control.

I will remove the forced size and let the `Bmp1` setter rerun `DualImageViewControl_Resize`. I could instead make the abstractor call the resize logic after each swap, but the letterbox follows `Bmp1`'s aspect and belongs to the control. Putting it in the setter covers every caller. `Bmp2` does not drive the letterbox, so its setter can stay as it is. For the leak, I dispose the previous `bitmap` once its replacement is in place, guarding the first render where it is null. This applies on both the dual and single-image paths.

Disposing has a knock-on effect. `SaveWindow.setImage` currently assigns the preview's own image to its `PictureBox`. Once the abstractor disposes that bitmap on a size change, the save window would hold a dead image. So `setImage` should take its own copy with `new Bitmap(image)` and dispose the copy it showed before. The existing tests assert that the window's image is the same object as the preview's, and that no longer holds. They should compare pixels instead: `Shown(...)` against `Ui.Pixels` of the window's picture, for both the classic and colour buttons, including the window made anew after a close.

Separately, the `Lerper` starts `indexEnd` at 0. When no point is at or above the requested percent, the end index stays at the first point. The result is probably an interpolation back toward the first point's value, not a hold at the last point. Starting `indexEnd` at `dataPoints.Count - 1` makes the search fall back to the last point, so a query past it returns that point's value. The case at or above 1 has its own handling earlier and stays as it is.

The tests should pin each of these down. For the curve, points (0, 0) and (10, 0.5) queried at 0.75 should give 10. For the view, I host a 400×300 `DualImageViewControl` with a magenta background and the divider off. I load a 160×120 picture and set `DoGShow`, then check that the size is still 400×300 and that a pixel near the left edge at (20, 150) is not background. Then I load a 100×100 picture and render again. `Bmp1` should now be 100×100. In a 400×300 view it should sit centred, 300 wide starting at X 50, so (20, 150) is magenta and (60, 150) is not. That second check fails if the letterbox is not recomputed when `Bmp1` changes.